In the K2 inquiry class, the two fields that hold the names of the CD2 response tables are called Table_CD1_Response and Table_CD1_RespSTT. Their values are "CD2_RespHDR" and "CD2_RespStt". The CD1 prefix is wrong. Someone reading the response lookups would expect them to touch CD1 tables, and that sits badly next to Table_CD2_Header and the other CD2 names in the same class. I want these fields named for the CD2 tables they actually point to, so that the code says what it does. Queries and behaviour must stay exactly as they are.

Today the class holds the table names in private string fields. Most follow the CD2 naming, such as Table_CD2_Header and Table_CD2Send. The two response tables do not. Table_CD1_Response holds "CD2_RespHDR" and Table_CD1_RespSTT holds "CD2_RespStt". They are used in two lookup methods. The first builds a SELECT on JOB_NO and BRANCHID against the response header and runs it through DBAccess. The second adds COUNTER to the filter, runs against the status table through DBAccess2, and passes the field again as the dataset table name to GetTableRecords.

The cause is only a misleading identifier. Probably the code was copied from a CD1 inquiry and only the string values were updated, not the field names. Nothing fails at runtime. The risk is that a maintainer "fixes" the values back to CD1 tables to match the names, or looks in the wrong schema when debugging.

I'll rename the fields to Table_CD2_Response and Table_CD2_RespSTT and keep the string values unchanged. I considered the other options. Changing the values is wrong, because the CD2 tables are the correct targets. Leaving the names and adding a comment keeps the mismatch in every use. The fields are private, so the rename only reaches references inside this class. I need to update every place they appear: the SQL strings and the table-name argument to GetTableRecords in both methods. I'll also search the rest of the file for any other use of the old names so that it still compiles. The connection choice stays as it is, DBAccess for the header and DBAccess2 for the status table, and so does the existing comment about Counter being appended without quotes.

No behaviour should change, so a test only needs to confirm that. Both lookups should still produce the same SQL text against CD2_RespHDR and CD2_RespStt with the same JOB_NO, BRANCHID and COUNTER filters. The dataset should be filled under the same table names as before, because callers probably read DBDataset by those names.